The method that broadcasts an image to active sessions stores the encoded image in a local named `obj`. That name hides that the value is a base64 string of a resized bitmap, which makes the send logic harder to read. I'd like a descriptive name, with behaviour left exactly as it is.

Right now the code loads the file with `ImageHelpers.FileToBitmap(path)`, calls `ResizeImageLimit(1000)`, and converts the result with `ToBase64String()`. It stores that in `obj`. When `Instance.IsListening` is true, it loops over `sessions.ActiveIDs` and passes `obj` to `sessions.SendTo`. The name `obj` suggests some arbitrary object, but the value is always base64 text. The nearby comment has to explain this, and a reader looking at the `SendTo` call can't tell what is being sent. I'll rename it to `base64Image` in both the declaration and the `SendTo` call.

This is a rename and nothing else. The encoding still runs even when the server is not listening, which the comment already notes, and I'm keeping that as it is. I considered moving the encoding inside the listening check, but that would change behaviour and belongs in a separate change. The variable is local, so no other code needs updating and no test should change. The existing behaviour should just compile and run the same.